Object-access entities (the ObjAccess SellenorDBEntityObjAccess family) have no dependency manager, unlike tool-configuration entities. Code that removes, copies or builds dependency sets for roles, permissions and delegations has nothing to inject or call. We want object-access entities served the same way, with no special dependency sets beyond schema-based ones.

The data layer already declares an interface for tool-configuration entities that extends IDependencyManager over TC.SellenorDBEntityTC and the Gemini ToolConfiguration IObjectDependency, and that exposes named sets such as TrailerImagesOnly. Object-access entities have no matching interface. So the authentication code that works with roles, permissions and delegations (DelegationService and the role setup code) has no typed way to ask for dependencies when removing an entity, copying it into another SellenorDBContext, or clearing references to it.

I add a separate interface, IObjAccessDependencyManager, constrained to ObjAccess.SellenorDBEntityObjAccess with new(). It offers NoDependencies, ForSchema by type, by schema name and by SellenorRFLSchema, RemoveWithDependencies with keep_self, CopyToContextWithDependencies, CopyDependenciesTo and RemoveReferences. It has no named set properties, because object access needs none. I write the methods out rather than reusing the generic base, probably because that base's dependency type parameter does not fit. An implementation and its DI registration still need a check. Tests should show that RemoveWithDependencies with keep_self keeps the entity itself, and that CopyToContextWithDependencies returns the copy held by the target context.